When the player signs out of the game center, the next app start signs them straight back in. A sign-out should carry over to later starts. Auto-connect should still happen at the very first start, and on later starts only while the player stays signed in.

Right now AchievementsService auto-connects once per session. It does this whenever GameCenterApi is neither connected nor disabled. So a player who signs out in the options is reconnected at the next launch. The service keeps nothing across starts, so it cannot tell a fresh install from a deliberate sign-out. I want it to become a PersistentService with a small TO that records whether the first connect has happened. The condition then also requires GameCenterApi.wasConnected or no first connect yet. I set the flag and call saveLater() just before connecting. I rely on wasConnected rather than tracking sign-out myself, because the game center probably already remembers the last session. I still need to check that it reports false after an explicit sign-out.

The only thing my state has to add is "never tried yet". An install that never connected still gets its one attempt. A player who cancels that first dialog is not asked again unless wasConnected says otherwise. The base class and the service's registration probably need a look for the switch away from AppServiceBase. The options test should sign out, restart, wait, and assert that the player is still disconnected. It then reopens options before tapping the board button.